The Celsius-to-Fahrenheit conversion for the chosen display unit is written out twice: once where a reading is shown with its unit letter and once where it is checked against the upper and lower limits. The two can drift apart, so there should be a single definition both rely on.

Today showTemperature branches on CorF and either formats the Celsius value with "C" or applies celsius * 1.8 + 32 and formats it with "F". limitNote repeats the same expression inline to turn a reading into the chosen unit before comparing it with the limits. If one of them changes, for example the rounding or the formula, the displayed value and the over/under note could disagree. I'll pull the conversion into one small private helper that returns the value in the chosen unit. showTemperature then formats that result with "0.0" and picks the letter from CorF. limitNote calls the same helper.

The output text should stay the same for both units, and so should the limit comparisons. A test should pin both down at a reading right at a limit, in Celsius and in Fahrenheit. The same pass is tidying the repeated four-byte header decoding and moving where StartRecordTime is set, which needs its own check.